When a caller passes an address that starts with https, the REST client still talks to that host over plain http. It drops the scheme while normalising the address and always rebuilds the client with http. A request meant for an https host should go out over https, and must never be sent unencrypted to an http endpoint. Addresses with no scheme should keep defaulting to http. The shared per-host client cache should also cope with several threads asking for the same host at once, without leaving the cache stuck if building a client fails.

Today handlerServerDomainName strips a leading "http://" or "https://" (case-insensitively) and a trailing slash, then rebuilds the host from its parts, so the scheme is simply lost. getSingletonRestClient then builds the client from "http://" plus that string, as its own comment admits. So an https address always becomes an http client. The fix belongs at normalisation. I note the scheme before stripping it, defaulting to "http://" when the address is not https, and put it back in front of the rebuilt host. The client factory then uses the normalised string as it is, and the hard-coded prefix goes away. I prefer this to passing the scheme separately, because the normalised string is already the cache key. Keeping the scheme in it means an http and an https address for the same host get distinct clients instead of sharing one wrongly built client.

Some edge cases. The scheme check ignores case, but I always emit a lowercase "https://" or "http://", so "HTTPS://host" and "https://host" share one key. An address with no scheme, or with some other prefix, still ends up as http, as before. Any caller that adds "http://" to the normalised value on its own would now double the scheme, so I still need to check the other callers of handlerServerDomainName.

The caching code has two more problems. restClientMap is a plain Dictionary read with ContainsKey outside the lock while another thread may be writing to it inside, and that is not valid for Dictionary. Also, Monitor.Enter and Monitor.Exit are paired with no try/finally. If constructing the RestClient or setting it up throws, the lock is never released and every later first-time lookup hangs. I switch the map to ConcurrentDictionary so the unlocked fast-path read and the final indexer read are well-defined. I replace the manual Monitor calls with a lock block, keeping the double-checked ContainsKey inside it so only one client is built per key. I keep the lock rather than relying on GetOrAdd alone, because GetOrAdd can run the factory more than once under contention, and each run would make a throwaway client with its own CookieContainer.

The test should pin the scheme behaviour from the outside. Point the client at a plain local test server using an https address, with requestRetryTimes set to 0. Assert that ExecuteGet4Json returns null and that the server's handler was never called, which shows the request was never delivered over plain http.